Only the job 1–3 start tests can bring up the first scene, restart it over the same data folder, and fill in the registration window. Tests for later jobs need a player who is already started and registered, with the Avatar as the player and the HUD showing its data. Today they would have to copy that setup, so each copy could drift from how the start program really builds the scene. I want that setup shared by every test class. I also want each test to begin clean, without objects from an earlier test's scene, whichever class ran before.

Right now StartTests holds three private static helpers. Start calls FirstScene.Build and runs the engine for one second. StartAgain calls Engine.Reset and then Start over the same data folder. RegisterAs types a name into the register window, picks a province in its Dropdown, clicks btn and runs half a second. The class also implements IDisposable. Its Dispose destroys the GameObject named "Singleton". The comment there explains why: Engine.Reset leaves the components of dropped objects comparing non-null, so the Singleton<T> instances that StartSceneSetting creates would otherwise outlive the scene.

The need comes from the next jobs. Their tests all start by starting the scene and registering a player. The helpers are private to one class, so other classes can't reach them. Copying them would spread the register path constant and the one-second and half-second timings across files.

The static TestScene class is the obvious home, since every test already calls TestScene.NewDataFolder. I'll move Start, StartAgain and RegisterAs there as public statics, along with the Register path constant. StartTests keeps only its Hud constant. I'll also add StartLoggedIn(name), which defaults to "Nemo". It makes a new data folder, starts the scene, registers with province 0 and returns the Server, covering the common first lines of later tests. I considered a shared base class with the helpers as protected members. I'm not doing that because TestScene is already static and used everywhere, and a base class would tie unrelated test classes to one hierarchy. TestScene now needs using GameServer, probably for Server.

The Dispose is the subtle part. If every new test class has to remember its own IDisposable, one that forgets will leak the "Singleton" object into whatever runs next. Then failures depend on test order. So I'm dropping Dispose from StartTests, but the cleanup has to live somewhere every test goes through. NewDataFolder and StartAgain both call Engine.Reset, so Engine.Reset is the natural place. I still need to look at whether Engine.Reset already destroys "Singleton" or needs to, and make that change alongside this one. Removing Dispose with nothing in its place would bring back the leak the comment describes.

The tests themselves should read the same, just qualified with TestScene. The first test resets by hand, sets PlayerPrefs "tmpAccount" and starts again. It has to keep calling Engine.Reset plus Start, not StartAgain, because the pref must be set between the reset and the start. The second test has a few edge cases that must still behave through the moved RegisterAs. An empty name leaves RegisterWin open. "ABCDEFGHIJK" shows the "名字过长，请重新输入." dialog. "ABCDEFGHIJ" registers with province 3 after selecting index 2.

For verification, the existing StartTests cases should pass unchanged in meaning, since they now use the shared helpers. I'd also add a small test, or have the first later-job test, call StartLoggedIn. It should check that the Avatar is the player, that MainWin exists and that Engine.Exceptions is empty. A check that no "Singleton" object survives from a previous test, or that running StartTests before another class doesn't change its outcome, would pin down the cleanup now that Dispose is gone.